Three tank-combat bugs. First, the magnified-view aim sensitivity does nothing: turret and cannon rotation always use the tank's base sensitivity. Second, a tank whose HP lands exactly on 0 is not treated as destroyed. Outside single mode, a tank already below 0 is reported as burst again on every later hit. Third, a kill after a gap of 3 seconds or more resets the combo count to 0, so the kill itself is not counted. Each kill should count once, zero-HP tanks should die, and zoomed aiming should be slower.

Today the turret/cannon handler multiplies the input deltas by tank.rotateSensitivity directly. That means whatever SwitchMagnified writes into the controller's own rotateSensitivity field is ignored. The fix is to read the field instead. Then the field needs a sane starting value, so I set it from tank.rotateSensitivity in Init. Otherwise it would sit at its default until the first magnify toggle. I keep the field rather than reading tank.rotateMagSensitivity inline, because SwitchMagnified already owns the switching. I still need to check that it restores the normal value when magnification turns off.

The death check is `tank.curHP < 0`. HP of exactly 0 never bursts. And because HP isn't clamped outside single mode, every further hit on an already-negative tank re-reports a burst, so kill credit and combos are probably double-counted. I change the condition to fire only on the crossing: the pre-hit HP (_beforeHP) was above 0 and the current HP is at or below 0. That fires exactly once per death in every mode and covers the 0 boundary. The single-mode clamping branch inside stays as it is. Clamping everywhere was another option, but the crossing test already makes the kill a one-time event without changing HP display semantics elsewhere.

For combos, a kill after the 3-second window starts a new combo at 1, not 0, since that kill is itself the first hit. The comments describing the old behaviour need rewriting to match.

Tests should pin down these cases:
- a hit leaving HP exactly 0 kills;
- a second hit on a dead tank does not report a burst;
- two kills under 3 seconds apart increment the combo, while a later kill sets it to 1;
- turning with magnification on uses the magnified sensitivity.